The team selection menu, where each controller joins the home or away side, still uses input names from a different game. A controller joins home with a "Settings" press, joins away with "NextWeapon", and the menu confirms with "Jump". The controller icon pulse and the team-name label also use older names. This game's input layer speaks in plain controller terms, so the menu should say what the player actually presses: left for home, right for away, A to confirm. The icon should pulse smoothly and keep looping, and the team names should stay centred in their panels.

Right now the selection screen walks through each controller's `assignment`. An Unassigned controller joins Home when it presses `KeyAction.Settings` and joins Away when it presses `KeyAction.NextWeapon`. Each press only counts if that side is `PlayerControlled` and has no `AssignedController` yet. A Home controller leaves its side with `NextWeapon`, and an Away controller leaves with `Settings`. The screen moves on when `ValidToContinue()` holds and `DefaultInput` sees `Jump`. Those names describe actions from a shooter, not from a penalty menu where the icon slides between two panels.

The mapping is meant to be spatial. Home is on the left and Away is on the right. So the Unassigned and Away cases should read `KeyAction.Left`, and the Unassigned and Home cases should read `KeyAction.Right`. The rule "push toward the other side to leave it" then falls out naturally. Confirmation should use `KeyAction.A`. That matches the newer helpers: `Helpers.CheckButtonStarted` and `GameMessageBox` both accept with `SimpleInput.KeyAction.A`, and `GameMessageBox` goes back with `B`. I could add a new menu-specific action instead. But the enum seems to have controller-style members already, and reusing them keeps every screen consistent.

The controller icon's `Pulse` in `OnResume` uses `ActionType.Linear` twice, then `Repeat`. I'm switching it to `SmoothStep` from 1.0 to 1.1 over the same 200 durations, followed by `Loop`, so the icon eases in and out and keeps cycling. The call to `TextDrawer.DrawShadowedText` needs `TextVerticalAlignment.Center` in place of `Middle`. `GameMessageBox` already uses `Center`. I'll keep the horizontal `Center` and all the other arguments as they are.

Some things need care. The guards on `PlayerControlled` and `AssignedController == -1` stay the same, so two controllers still can't claim one side. A single Left or Right press changes the assignment only once per frame, because the switch handles one case per controller. I should check that `SimpleInput` defines Left, Right and A as edge-triggered presses for both gamepad and keyboard. If Left and Right also fire from thumbstick drift or repeat, the icon could bounce between panels. I also need to check that the `Pulse` class really has `SmoothStep` and `Loop`, and that `Repeat` and `Linear` are no longer used elsewhere.

A test should pin down a few behaviours. Pressing Left on an unassigned controller assigns it to Home, and pressing Right assigns it to Away, but only when that side is free and player-controlled. Pressing Right from Home clears `match.Home.AssignedController`, and pressing Left from Away clears the Away one. A confirms only when `ValidToContinue()` is true. The pulse should settle back to scale 1.0 after each cycle and repeat.